When the connection to the gateway is set up, replies to the first heartbeat request can arrive before the app is listening on the gateway-to-UI MQTT topic. Those replies are lost, so the heartbeat may fail or the UI may miss data. Every reply to the initial request should be received.

Right now the connect path sends a heartbeat PacketRequest with a hex timestamp through ConnectionSocket.Send, with HB_Success and HB_Error as callbacks. It then fires the CONNECTED event, and only after that calls myClient.Subscribe on "gateway_dali_to_UI_" plus the MQTT MAC address. If the gateway answers fast, the reply is published to a topic nobody has subscribed to yet. It is probably dropped, and the heartbeat then times out into HB_Error.

The fix is to subscribe with QOS_LEVEL_EXACTLY_ONCE before building the timestamp and sending. I am not adding a retry or a delay after the send, because that would only narrow the race, not close it. The CONNECTED trigger and startCheckRxThread stay where they are. Subscribe may return before the broker confirms it, so whether it blocks on SUBACK still needs a look. A test should pin down that a reply sent at once to the first heartbeat reaches HB_Success.